With the system-derived theme, toolbar text is drawn in the same system colour as control backgrounds, so labels are barely readable or invisible. Toolbar foreground text should use the normal system text colour, like context menus do, so toolbars stay legible.

In the method that builds the GDI colour set from the system renderer, `ThemeColor.ToolbarForeground` is set to `SystemColors.Control`. That is a background colour. Toolbar backgrounds come from the renderer's gradients, which sit close to the control colour, so text drawn in it barely shows. The neighbouring entries look right: `ContextMenuForeground` and `ContextMenuForegroundMouseOver` use `SystemColors.ControlText`, and the inactive state uses `GrayText`. The toolbar entry is the odd one out, most likely a slip, so I'll change it to `SystemColors.ControlText` to match.

I'm not adding a separate inactive or hover toolbar colour. Nothing here asks for that, and it would widen the change. Under high-contrast schemes, `ControlText` follows the user's settings, which is what we want. It's still worth checking whether any toolbar painting code works around the old value, for example by overriding the colour locally. A test should check that the system theme maps `ToolbarForeground` to `SystemColors.ControlText` and no longer to the control background colour.